Two registration problems in the utilities. First, when a custom unit blueprint's ID collides with an existing one, the unit is still left registered as a user blueprint even though creation is abandoned. Second, if the persistent unit ID file cannot be read, later saves can overwrite it with an incomplete registry and lose stored IDs. Collisions should leave nothing registered. An unreadable registry should be retried and never clobbered.

In the blueprint-creation branch, `AddUserUnitBlueprint(u1)` runs before the code fetches `m_unitBlueprints` and checks `ContainsKey(id.GUID)`. On a collision the method returns null, but the user-blueprint registration has already happened and stays in place. The existing comment even admits this. I could undo the registration on the collision path, but the simpler fix is ordering. I move `AddUserUnitBlueprint` to just after the collision check, next to `unitBlueprints.Add`. Then a collision returns before anything is registered, and the success path does the same things as before. I'll rewrite the comment to match.

For the persistent IDs, the catch in the loader only logs. `unitIDsLoaded` is probably already true by the time the read fails, so the in-memory registry is partial and the next `SaveUnitIDs` would write that partial state over the real file. I'll reset `unitIDsLoaded` to false in the catch so the next call rereads the file. I'll also make `SaveUnitIDs` return early while nothing is loaded, so a failed read can't lead to a destructive write.

A test should hold the file open exclusively and request an ID while it's locked. After the lock is released, it should check that an earlier unit still gets its stored number and that its line is still in the file. I still need to confirm where the flag gets set relative to the read.